The Bluetooth view's internet connectivity check runs its three attempts (arguments 3, 6 and 9) on the calling thread, so the screen freezes while they run. The check should not block the UI. The retry order and the rule that only "success" counts as online should stay the same.

The connectivity logic calls DependencyService.Get<IDownloadFile>().CheckForInternet synchronously, first with 3, then 6, then 9. Each call returns a string, and only "success" counts as online. A retry success still produces an ErrorData report. The growing arguments suggest each attempt can take a while, so running them back to back on the UI thread makes the page unresponsive. The surrounding code uses await, so it is probably already inside an async method. I still need to confirm that before relying on it.

Rather than changing the IDownloadFile interface and every platform implementation to be async, I'll wrap each call in await Task.Run. That moves the blocking work to the thread pool and leaves the implementations untouched. Attempts still run one after another, and the branching stays the same. Code after each await resumes on the captured context, so UI updates that follow should still be fine. I should check that callers await this method, not fire-and-forget it. A test should confirm that a failure at 3 falls through to 6 and then 9, and that a success at a retry is still reported.